The test fixture starts the game once for the whole process, so every test shares whatever earlier tests left behind: items carried or deposited, money, a half-finished dungeon save, tutorial flags. This makes dungeon tests depend on the order they run in. New tests for combat, dungeon life and clearing a dungeon need to begin from a known clean Title, and many of them need the hero standing on the first floor with open room around him, so that placing enemies or traps beside him works reliably. The fixture should provide both starting points.

Today the fixture makes a temporary data folder, points PERSISTENT_DATA_PATH at it and calls Host.Start once. Nothing afterwards puts the static game state back in order. GlobalData keeps the possession and deposit lists, money, the player return type and all the IsInit tutorial flags. A dungeon save may also be left in slot 0. Any test that walks from the Title into a dungeon therefore sees leftovers: a resume prompt, tutorial popups, or items that change what the screen shows.

I want a reset that clears these. It deletes the dungeon save for slot 0, empties both item lists, sets money to zero and the return type to None, and sets the tutorial flags. The flags must be saved through SaveGlobalData before Host.Start runs again, because the restart probably reloads from disk. I have to check which truth value means "already seen" for the IsInit flags. The intent is that no tutorial fires, so I assign whatever value does that rather than guessing.

On top of the reset I'll add a dungeon entry that drives the normal taps from TAP TO START to 決定, then waits. After that it moves the hero. The spawn spot can be a corridor or sit next to an ornament, which makes the tests that need a free neighbouring cell flaky. I will reach the private dungeonMap and player through reflection, the same way the test classes do, so I don't have to open up production code. Of the room cells, meaning mapPartsNoJunctionList over every floor, I take the one whose surroundings within radius r have no ornament. The search starts at r = 3 and shrinks the radius until a cell fits. Ties go to the cell with the most neighbours in the same map aggregate, so the hero stands deep inside a room and not at its edge. The neighbourhood has to be clipped to the map bounds. After SetPosition I call UpdatePlayerSight and UpdateView so that the sight and the rendering match the new position. If no radius works, the hero just stays where he spawned.

Both helpers are public statics, so ResultTests can call Restart and LifeTests can call EnterDungeon directly. The tests should pin down that a run following another one has no dungeon save and starts with empty item lists. They should also check that after entering, the hero has at least one free, reachable neighbour.